The proxy's cache of server settings is written when the server reports a setting change and read by callers asking for a cached value. These can happen on different threads at once, which can corrupt the cache or throw. Concurrent reads and updates should work reliably.

`CachedSetting` reads `serverValueCache` through `GetValueOrDefault`. `ServerSettingChanged` writes to it by indexer before it posts to the UI sync context. So the write happens on whatever thread delivers the server callback, not on the UI thread. Readers may be the UI thread or thread-pool work such as timer callbacks. A plain `Dictionary` is not safe for a write that overlaps another read or write. A resize during a lookup can return garbage or throw, so both the read and the write need to take the same lock.

I could switch the field to a `ConcurrentDictionary`. But the field's declaration and any other places that fill or enumerate it would then need changing too, so I'll lock on `serverValueCache` itself at both points. Every other access to the field still needs a look so it takes the same lock. `CachedStatus` probably has the same exposure. A missing key should still return null. If a cast throws, the lock is still released. A test should hammer concurrent updates and reads and expect no exceptions and consistent values.